In the job template setup code, the local array that holds the main category codes ("OW", "LC", "PA" and so on) is named `loadgedKategorien`. The name is a misspelled mix of English and German. It does not say what the array holds, and it fits badly next to the German comment "Hauptkategorien für die Job Templates". Please give it a clear name that matches its purpose, including in the comments that refer to it. Behaviour must stay exactly the same.

The method builds a string array of main category codes near the top and loops over it with a foreach. For each code it picks the matching feature class list in a switch, and the default branch throws an InvalidOperationException that the outer catch turns into an info message. The variable is called `loadgedKategorien`. That reads like a garbled "loaded", and it hides the fact that these are the Hauptkategorien the comment right above mentions. Two explanatory comments also repeat the bad name. One says a new category must be added to this array and get its own case. The other is in the default branch.

I'm renaming it to `hauptkategorien`. That matches the existing German comment and the German naming around it, so I'm not switching to an English name like `mainCategories`. The variable is local, so the only places to update are the declaration, the foreach, and the two comments. The switch cases, the codes, their order and the thrown message all stay untouched. Nothing outside the method can depend on the name. This is a pure rename, so there is no new behaviour to test. The existing behaviour is still worth pinning down: every listed code produces a template, and an unknown code still reaches the default branch and stops the later templates.